The data-audit history shows merchant gateway secrets (the MiGS AMA password, access code and secret hash key, the MPGS password, and the merchant secure key) under the same masking rule as ordinary identifiers such as account IDs, user names and URLs. That rule is meant for values where part of the text may stay visible, which is not suitable for secrets. Anyone browsing the audit trail should see only that such a value was set or changed, never any of its characters. Old and new values should both be hidden, and empty values should stay empty.

In the audit-field formatting loop, each item's `fieldName` is compared against the `DataAuditFields` constants, and matching items get their `FieldNewValue` and `FieldOldValue` rewritten when those values are not null or whitespace. One branch groups the mVisa account IDs, the settlement bank account number, the MiGS merchant ID and user, the MPGS user name, URL and merchant name, together with the five credential fields. All of these get whatever treatment that branch applies. I still need to confirm the exact body, but because it groups identifiers like the bank account number, it probably keeps part of the value visible. Partial visibility is reasonable for an account number. It is not what we want for a password or hash key, where the value should show nothing at all.

The cleanest fix is to move the five credential fields into their own `else if` placed just before the identifier branch, and to replace any non-blank old or new value with a fixed "******". I'll leave the identifier branch as it is, minus those five names. A fixed-length mask also hides how long the secret is, which a length-preserving mask would not. Blank values stay untouched, so the audit still shows the difference between "set" and "cleared". I considered adding a flag or a lookup to the existing branch, but a separate branch matches the style of the surrounding chain and keeps each rule easy to read. I need to make sure no earlier branch in the chain already matches these names, or the new branch would never run.

While in this file, I'm also swapping the operands in the session check near the top, so `!IsBackgroundTask` is tested before `profile.CurrentSessionId.Equals(request.SessionId)`. Behaviour for interactive requests stays the same. Background tasks now skip the comparison entirely, so a null `CurrentSessionId` on a background call can no longer throw before the flag is even looked at. The `AnotherSessionLogin` exception still fires for non-background requests whose session IDs differ.

Tests should feed audit items for each of the five credential fields with non-empty old and new values and assert both become "******". They should also check that whitespace or null values are left as they are. A companion test should run an identifier field such as `MerchantSettlementData_SettBankAccNumber` through the code and assert its output is unchanged. For the session check, one test should cover a background task with a mismatched or null current session ID and expect no exception, and another should cover a normal request with a mismatch and expect `AnotherSessionLogin`.